On the gift certificate batch pages, asking for a random part of ten or more digits in the card number fails instead of generating cards. Shorter random parts can also come out with fewer digits than configured. Card numbers should always get a random part of exactly the configured length, whatever that length is, so batches generate reliably.

Today the random part comes from GetRandomNumber(Int32.Parse(Math.Pow(10, iRandom).ToString())), and it is then checked with strCardRandom.Length >= iRandom. This has two faults. Once iRandom reaches 10, the power of ten no longer fits in an Int32. At larger values, the double's ToString may also switch to exponent notation, so Int32.Parse throws. Even when it succeeds, one number below 10^iRandom drops its leading zeros, so the string is often shorter than iRandom and falls through to the shorter-case branch. That branch still needs a look.

I'll build the string digit by digit instead: iRandom calls to GetRandomNumber(10), joined with string.Concat over Enumerable.Range. That needs System.Linq in this file. No big number is ever formed, so any length works and leading zeros stay. I'll keep the existing length check and Substring. If GetRandomNumber's upper bound turns out to be inclusive, a 10 can still appear, and the trim covers that. The same two call sites in ProCode_Prc_GiftCertificateBatch get the same treatment. A test should check, for iRandom of 1, 9, 10 and something larger, that there is no exception and the part has exactly iRandom digits.